When the Staffel dialog of a calculation is closed with Cancel, the markup factors from the dialog's fields are still written into the calculation and saved. Cancel should discard those edits and leave the calculation unchanged. Only OK should apply and save them.

In KalkulationStaffelDialog_Closing, the only guard is the check for OK with an empty KalkulationCollection, which shows a message and cancels the close. Every other close falls through to the assignments of FaktorRessourcen, FaktorMaterial, FaktorPersonal and the fields that follow, plus the save. The comment says plainly that this also happens on Cancel. So closing with Cancel, or probably with the window's close button, still commits whatever the user typed into tbZuschlagMaschine, tbZuschlagMaterial and tbZuschlagLohn.

I add an early return right after the empty-staffel check whenever DialogResult is not OK, and I update the comment to match. The validation stays first and only fires on OK, so Cancel with zero staffeln still closes without the message. A test should show that Cancel leaves the factors untouched and nothing is saved, that OK with staffeln writes them, and that OK with no staffeln is still blocked. Staffeln added or removed inside the dialog may already be persisted elsewhere. That needs a separate look.